Our shared enums accept the command names TelleLin (010) uses, but not those of its test client SolbeRex (097). SolbeRex uses its own names for commands we already have, such as SetSenderPort, GetDeviceValue, ConnectionStatus and the OSD_GET_FORM_* dialog requests. It also sends a few commands we have no value for, and names devices (Inclination_Gefell, DMC_Sinistra, Virtual_external, Virtual_internal) that our device list lacks. SolbeRex's names should resolve to the same command values we already handle. Its extra commands and devices should be recognised even where we have no driver. Existing numeric values must not shift.

The command enum already has an alias block for TelleLin's vocabulary. In it, osdStart maps to ServerEstablishedOnPort, CloseApp to CloseServer, ShowPanel to DlgOSDPanel, and so on. After that block comes ActivateDebug = 20005, TelleLin's one extra command. SolbeRex talks to us with a third set of names for the same operations. Where a SolbeRex name means an operation we already implement, I add it to the alias block pointing at the existing member. SetSenderPort and osdStart then both land on ServerEstablishedOnPort, GetDeviceValue on GetValue, UnknownCommand on CommandNotSupported, and the five OSD_GET_FORM_* names on the Dlg* members. Nothing new reaches the wire for those, and the server's existing handling covers them.

For the commands that have no counterpart, GetValueInt, GetValueFloat, SetValueFloat, AutoLPress and OSD_GET_FORM_RADIOMETRIC_SENSOR, I continue implicitly after ActivateDebug = 20005. That places them in the 20006 onward range, beside the other five-digit test values. I also widen the comment so it names SolbeRex next to TelleLin. The device enum gets the four SolbeRex device names appended after PipeTrekkerV4, so the implicit values of every earlier member stay where they are. Those four have no driver here, and I note that in a comment so nobody expects them to initialise.

One caveat with aliases: for a value that carries several names, Enum.ToString returns any one of them, and C# does not say which. The shown SolbeRex code builds its valueType string with ToString, but on a Values enum, not this command enum. Anything that serialises commands by name probably still needs a look, so a name round-trip does not silently change. Parsing by name is unaffected, because every alias parses to the right value.

Tests should pin down several things. Each SolbeRex alias equals its intended original, for example OSD_GET_FORM_CONTROL_PANEL == DlgOSDPanel and GetDeviceDetails == CfgGetDeviceObjectConfiguration. ActivateDebug stays 20005, and the five new commands get consecutive values after it. Appending the devices leaves PipeTrekkerV4 and earlier members at their current values. Enum.Parse should accept every SolbeRex name. Separately, SolbeRex itself now takes Values from ValvaRia.VideoInterfaces, so it should build against that.